The saved play count goes up every time this result routine runs, even when the run is not one that should count as a play. It should only go up for the same runs that already advance the video counter, so the stored PLAY_COUNT reflects real plays.

Right now the routine in UISpriteMgr increments Singleton<UserData>.Instance.PlayCount and writes it through setData with SAVE_DATA.PLAY_COUNT unconditionally, after the tutorial check, just before updateSaveData. Meanwhile nVideoCount is only advanced, when it is not negative, inside an earlier conditional branch. So PlayCount probably overcounts whenever that branch is skipped, while the video counter does not. The branch condition itself still needs a look to confirm it is the right notion of "a play".

I'll move the increment and the setData call into that same branch, after the nVideoCount bump, and leave updateSaveData where it is. The write still happens before it, so it gets persisted. I'm not making the increment depend on nVideoCount being non-negative. I want it tied only to the outer branch. A test should check both sides: PlayCount rises by exactly one when the branch runs, and is unchanged in the saved data when it does not.